When the vending API service host fails to open, a later start attempt keeps reusing the same broken host. The service therefore never comes up until the application restarts, and the face socket server never starts either. A retry should recover and bring up both.

Right now, if `serviceHost` already exists, the start method logs the "already open" text (GetText(3532) plus the address) when the host is Opened. In any other state it calls `serviceHost.Open()` again, and in both cases it returns. That is broken for a host whose earlier Open threw. A WCF ServiceHost that faulted or was aborted cannot be reopened, so this path either throws again or does nothing useful. It also skips the code further down, including starting the face socket server, so a failed first start leaves everything dead for the rest of the process.

My fix keeps the early return only for the Opened case. For any other state I call `Abort()` on the old host and fall through, so a fresh ServiceHost, its bindings and the face socket server are all built. I use Abort rather than Close because Close on a Faulted host throws. One open question is whether the face socket server tolerates being started again if it partly started before; that needs a look.

A test should cover two cases. After a failed Open, a second call builds a new host and starts the socket server. When the host is already open, a second call only logs and returns.